The wrapper code calls IL2CPP.il2cpp_runtime_invoke with its exception slot passed by ref. That no longer fits how the binding declares that parameter, so these wrappers (Cubic2dCurve's constructor among them) need updating. They must build again and still rethrow native exceptions as managed ones.

Right now Cubic2dCurve's constructor packs the unboxed p1 and p2 value tuples into an argument array. It sets exception to IntPtr.Zero, passes it by ref to il2cpp_runtime_invoke, and then hands the result to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably declared as an out parameter now, since the same swap is needed in every wrapper: TrackQuarterArcSlope, TrackCurveSlope, VehicleController, the playable track, asset and behaviour classes, BezierLightmapData, and more. A ref argument would not match that declaration.

The smallest fix is to switch each call site from ref to out and change nothing else. The exception still ends up in the same local, and RaiseExceptionIfNecessary still runs right after the call. I'll keep the existing initialisation to zero or default even though out does not require it, so the surrounding code stays unchanged. There are probably further files with the same pattern that still need a look. A test should check that a throwing native constructor or getter still surfaces as a managed exception, and that a successful call such as get_Distance still returns its unboxed double.